The UI tests can dismiss modal dialogs, but they cannot yet drive the print and import menus the way a user does. When the test dialog closer answers OK, it only sets DialogResult and closes the form, so an accept button's own click handler never runs. Dialogs that do their work in that handler are skipped. Tests also need a way to click menu items and buttons so their handlers fire, to count the pages a print document produces, and to load a small sample start list through the Wedstrijd data menu. The aim is a print test that checks the start list prints one page.

Today DialogCloser walks the open forms and, for each visible modal one, records its text, sets f.DialogResult to the chosen answer and calls f.Close(). That is enough for a message box. A dialog whose OK path runs code in its accept button's Click handler, such as validating or storing a choice, is closed without that code running. So when the answer is OK and the form's AcceptButton is a Button, I call PerformClick on it, just as a user pressing Enter or clicking OK would. Any other answer, or a form with no such button, keeps the old path of setting the result and closing. I only match Button; other IButtonControl types fall back to the plain close.

Tests also need to fire menu items and buttons. ToolStripMenuItem and Button both have a protected OnClick(EventArgs), so ClickOn invokes it by reflection with EventArgs.Empty. The Handles-bound handlers then run exactly as in the app, without making the form's members public. For printing, PreviewPages puts a PreviewPrintController on the document, prints, and returns GetPreviewPageInfo, which gives a page count without a printer. ImportSample writes a five-row start list over two classes through StartListFile, sets ConfigData.ImportVersionCSV to 2, points OpenImportFile at the file and clicks WedstrijdDataToolStripMenuItem inside a DialogCloser that answers OK. It reports whether dataGridPlayers ends up with 5 rows. I return a Boolean rather than asserting inside the helper so the test shows the assertion.

The first test imports the sample, clicks PrintStartLijstToolStripMenuItem, and counts the pages from inside the closer when the PrintPreviewDialog shows. It expects 1. I should check that the import path still works when the file dialog's result comes from the closer.